The login screen's guest button path in the tests is wrong. The login methods' layout really sits inside a group that is saved hidden, alongside other hidden parts. Tests that tap the guest login, or check which login buttons are visible, need the real path and visibility, or the scenarios misrepresent the game.

In this tutorial test the local Guest path is "LoginRoot(Clone)/_loginMethondButtonLayout/_loginMethondButtonGO(Clone)". That path treats the layout as a direct child of the login root. The loop registration is now changing: _loginMethondButtonLayout becomes a ref under _loginMethondButtonGroup, and that group is registered inactive. So the clones' real path runs through the group, and the old string would no longer match the button the test has to tap. GameFixture.Guest gets the same new path.

I could reference GameFixture.Guest here instead of keeping a local copy. That would stop this kind of drift. For now I just correct the literal and keep the test's constant list as it is. The test should still tap the guest method through the new path after a fresh login, continuing from the first Home. The fixture test next to it pins down the exact visible login buttons: the server button and two guest clones, but not the template.